In the deck edit screen, pressing the lobby button saves the team and then moves to the main lobby. If that save fails, because the server returns a non-zero result or the team does not have exactly four characters, the player stays on the screen. The button then ignores every later tap, so the player cannot try again and has no way to reach the lobby. After a failed save the button should work again, and a retry that succeeds should save the team and go to the lobby.

Right now DeckEditClickToNextScene calls mainPanel.TeamSave(OnCallback) and then sets bClicked to true, which blocks any further saves. DeckEditMainPanel runs saveTeamCallback only when apiRes.result is 0. When SendUpdateTeam finds a team count other than four, it logs "teamdeck is invalid" and returns without calling anything. A failure therefore never reaches the button, and bClicked is never cleared.

I will add a failure path to TeamSave. A new overload takes a success callback and a fail callback. The existing one-argument signature stays and passes null for the fail callback, so other callers probably need no changes. The panel stores the fail callback beside saveTeamCallback and calls it in both failure branches: an invalid team count and a non-zero result. The button sets bClicked before it calls TeamSave, and its OnFail handler clears the flag. I set the flag first in case the fail path runs synchronously, as it does for the invalid-count case; setting it afterwards would overwrite the reset. I could have reset bClicked on a timer, but that would guess at timing. It is better to tie the reset to the actual failure. Success behaviour is the same as before.

The test first takes the assigned card away on the server so that SetPosition is refused. It dismisses NetworkErrorDlg with OnCancel, puts the card back, and taps the lobby button again. It must then check that SetPosition returns 200, that the MAIN_LOBBY_SCENE is loaded, and that the saved positions are correct, which shows that the second tap was accepted.